Creating an order that references a user Id that doesn't exist should be rejected with 400 Bad Request instead of failing deeper in the save path. Product search results should not come back with a populated price-in-stores collection. Tests should pin both behaviours.

In the orders controller's create path, when order.User has a non-zero Id, it calls db.Users.FindAsync and passes the result straight into Mapper.Map<User, UserDTO> and then into db.Entry(user).State = EntityState.Unchanged. With an unknown Id, FindAsync returns null, and those calls probably throw, so the client gets a server error rather than a clear rejection. I'll check for null and return BadRequest(). In the order round-trip test I'll post an order with User Id int.MaxValue and expect HttpStatusCode.BadRequest.

For the product mapping, the PriceInStores ForMember currently takes a lambda that just builds an empty list and never configures the option. I'll give it an explicit MapFrom of an empty list and mark it ExplicitExpansion, so it is filled only when someone asks for it. The search test will assert that PriceInStores on the returned product is an empty array. Alongside this I'm adding Dispose overrides that dispose db in several controllers so contexts don't leak.